The ticket footer code that splits `Class_params._mess_tiket` across two lines uses locals named `tmp1em__` and `tmp2de__`, which say nothing about what they hold. This makes the receipt-printing logic hard to read and maintain. I want these variables to have descriptive names, with the printed ticket output staying exactly as it is today.

This block prints the custom ticket message. It trims `Class_params._mess_tiket`. If the result is longer than `nombre_car_tiket` (40), it emits the first 40 characters on one line. It then takes the remainder, computes `reste` as the floor of half of (40 minus the remainder's length), and pads the remainder on the left with that many spaces by growing `partie2` in an empty-bodied for loop. The padded remainder goes on a second line. If the message fits, it is printed as is. The logic works, but the locals `tmp1em__` and `tmp2de__` are opaque, and that is the only problem I am fixing.

I am renaming them to `message_tiket` and `seconde_partie`, in French to match the surrounding identifiers. I am not restructuring anything. The padding loop, the `Math.Floor` on a decimal, and the reuse of `partie2` and `reste` stay exactly as they are, so there is no risk of changing the output. The names are block-local, so nothing else in this block needs to change. A test should check that messages of length 40, 41 and 80 produce identical `msg` text before and after the rename.